The IP address input control in the UI library still pulls its validation error text (the "invalid IP address" message, the "and" joiner and the error title) from the main application's string resource class. The library's strings are moving into its own embedded resources, so the control must read those same strings from the library's resources instead. Otherwise the control keeps a dependency on the main application's string class and may stop building or show missing text. The validation behaviour itself, which values are corrected and what the message says, should stay as it is.

The control's byte validation covers several cases. When the first box is not a subnet mask and the value is above 223, it resets the text to "223". For a subnet mask above 255 it resets to "255". A negative value becomes "1", and the other boxes are capped at 255. In each case it selects the text and shows a MessageBox. That message is built from byteValue, strInvalidIPAddress, the literal "1 ", strAndString and a bound of " 223." or " 255.", with strErrorTitle as the caption. Every one of those string lookups is written fully qualified as Pritebex.P2PUIMain.StrRes, which ties this file to the application-level string class, not the library's own.

A new internal static class named StrRes is being placed in the Pritebex.P2PUIMain.UILib namespace. It reads from an embedded resource named Pritebex.P2PUIMain.UILib.StrRes.resources, and other library code such as the wizard page base already uses it for strCancel. This file is declared in namespace Pritebex.P2PUIMain.UILib, so a plain StrRes reference is looked up in that namespace before the enclosing Pritebex.P2PUIMain. Dropping the qualifier therefore binds to the library class without ambiguity. The fully qualified form would keep pointing at the old class, and the build would break if that class goes away.

I could instead spell out Pritebex.P2PUIMain.UILib.StrRes everywhere. That works, but it repeats the same long prefix on every call, and there is no reason to keep qualifying a name that resolves naturally in the file's own namespace. The short form also matches how the other library code refers to the class. I'm keeping the message composition exactly as it is: the same operands in the same order, the same bounds, the same MessageBoxButton.OK and MessageBoxImage.Exclamation. Only the source of the three strings changes.

The new class's properties call a Get helper that uses CallerMemberName, so each property name must match a key in the resx. I need strInvalidIPAddress, strAndString and strErrorTitle, and all three are declared. If a key is missing from the resx, ResourceManager.GetString returns null, and string concatenation then quietly drops that piece instead of throwing. That makes a misnamed key easy to miss. A wrong manifest name would instead surface as an exception when the message is first shown. I'll confirm that the resx is embedded under the expected logical name in the project file.

Other files in the library probably still use the fully qualified application StrRes, and they need a look so that everything moves over together. It is also worth checking whether the application still needs its own class for its own UI, or whether the strings now live only in the library. If both classes stay, their string values should be kept in sync, or the same message could read differently in different places.

A test should enter 224 into the first box with _isSubnetMask false. It should assert that the text becomes "223" and that the message includes the resource value of strInvalidIPAddress and a caption equal to strErrorTitle. Similar cases should cover a negative value becoming "1" and an over-255 subnet value becoming "255". A separate test should walk every StrRes property and assert that none returns null, so that a missing or misnamed resource key fails the test.